When one peptide of a crosslink is a decoy, the overlap checks mirror it into the target protein's coordinates as a single residue instead of its whole span. Pairs whose ranges clearly overlap in the shared frame are therefore treated as separate. The mirrored decoy should cover its full range, so that a decoy from residues 10 to 19 in a protein of length 100 counts as 82 to 91. This class also has to keep compiling against the renamed "not linked" crosslink type, now called Free, and against the changed peptide mass utility.

Two places in this class test whether the alpha and beta peptides overlap when one of them is a decoy. Each mirrors the decoy's coordinates into the other peptide's frame and then applies an inclusive interval-overlap test. Both endpoints are currently computed from AminoAcidStart: start and stop are both the length minus AminoAcidStart plus one. So the mirrored "range" is a single residue, the image of the decoy's first residue. The comments say as much ("start 10 maps to 91"), but that is only half of the mapping.

The cause is simple. Mirroring reverses the order of a range. The target-frame start has to come from the decoy's stop, and the target-frame stop from the decoy's start. For residues 10 to 19 in a protein of length 100, that gives 82 to 91, not the point 91. With the collapsed point, the second clause of the test (start ≤ other start ≤ stop) only fires when the other peptide begins exactly on that residue. The first clause only fires when the other peptide happens to contain it. Overlaps on any other part of the decoy span are missed. I am fixing the start computation in all four branches: decoy alpha and the beta-into-alpha-frame case, in both properties. I am also rewriting the comments to describe mapping each position p to length minus p plus one, using the 10–19 → 82–91 example. I am keeping the existing overlap expression rather than writing a new interval helper. It is already correct for proper ranges, and changing it in both properties at once would widen the change for no gain.

Edge cases: a single-residue peptide has AminoAcidStart equal to AminoAcidStop, so its result is identical before and after. The test stays inclusive at both ends, so peptides that share only a boundary residue still count as overlapping. The non-decoy branches and the checks outside these decoy blocks are left alone.

Next, the crosslink type enum's "not linked" member is now Free. The constructor guard requires a main mass modification for every type except that one. ElementalComposition skips reading MassModification's formula for that type. Both references must move to CrossLinkType.Free, and the constructor comment should follow. The behaviour stays as it is: a Free peptide may still omit the modification, and any other type without one still throws ArgumentException naming "type".

The alpha/beta ordering in the constructor compares singly charged masses computed by PeptideUtility.GetMonoIsotopicMassFromAminoAcidSequenceCharged. That call now needs a third argument, and I pass the water mass 18.0105633 so the comparison keeps using full peptide masses. The swap logic itself stays the same. I still need to look at other callers of that utility across the project, since they probably need the same argument.

A test should pin the decoy overlap directly. Take a protein of length 100, a decoy alpha spanning 10–19, and a beta covering 82–85. Both properties should report overlap; the old code saw only residue 91 and missed it. A beta at 92–95 should still report no overlap. The mirrored beta-into-alpha case needs the same pair. A single-residue decoy should give the same answer as before. A constructor test should confirm that Free is accepted without a modification and any other type without one is rejected.